The enums carry many duplicate alias names that point at the same values, such as ChangeDirection's Forward, Reverse and XInc. The aliases clutter the types and make it unclear which name is canonical. The ruler direction code should use only the canonical names, with its behaviour unchanged.

The scaling update sets each ruler's RulerDirection from the sign of scalingX.Direction or scalingY.Direction. A negative direction maps to ChangeDirection.Reverse and a positive one to ChangeDirection.Forward. A direction of zero leaves the ruler's current direction alone. Forward and Reverse are only aliases of Ascending and Descending. Since the aliases are being removed from the enum, these two assignments would no longer compile. So I switch them to Descending and Ascending. The values are the same, so the sign logic and the zero check stay exactly as they are. I am not adding a mapping helper or new named constants, because the direct canonical names are clearer.

The same cleanup reaches the ruler construction code, which uses XInc. Other enums also lose aliases; ImageOrientation, for example, loses names like FlipHorizontally, so their callers need updating too. Any further uses of the dropped names elsewhere still need a search. Stored strings produced by GetInvariantStringFromEnum may differ if they were written under alias names, so persisted settings probably need a look. A test should pin down that negative, positive and zero scaling directions give Descending, Ascending and the unchanged direction.